The slider in this Android list item view holder sometimes shows the wrong position when it is bound. When the model's value is above the slider's previous maximum, the thumb sticks at that old maximum even though the value text is correct. The slider should match the bound value.

In the bind method the view holder sets Slider.Progress to ObservableValue minus Min before it sets Slider.Max to Max minus Min. A SeekBar clamps progress to whatever Max it holds at that moment. On first bind, or when a recycled holder gets a model with a larger range, the progress is cut down to the old Max. Setting the new Max afterward does not bring the lost progress back. The Value label uses the converter directly, so it stays correct, and the label and slider disagree.

The fix is to set Max first and Progress second. I then update the comment so it describes the new order. When the new Max is smaller, setting it first clamps the current progress, but the progress set right after replaces it, so that case still works. A value below Min would give a negative progress, and the slider probably clamps it to zero either way. A test should bind a model whose value is above the slider's prior Max and check that Progress equals ObservableValue minus Min.